The scenes our test harness builds are missing pieces that the real game's scenes have. The menu's SoundsManager has an audio source but no music and no named sounds. The game scene has no tap sparks, no "Directional light" under the content root and no hunter chase UI. Its Sound button mutes nothing when clicked, because the toggle and its two sprites are never set up. Every test therefore has to build these parts by hand. We want MenuScene and GameScene to provide all of this themselves, so tests can drive the game from the menu the way a player would.

Right now MenuScene creates a SoundsManager with an AudioSource and nothing else. The clip fields (Pick, Put, Back, Bubble and the others) are null and the source has no clip. GameScene builds the camera, GameController with its Content/Main/Secondary roots, GameSave, SaveBuy and the UIManager canvas. The Sound button there only gets a SoundSet component. It has no sprites and no click listener, so pressing it does nothing. There is no TapToShowP, no "Directional light" and no HunterComming anywhere in the scene.

Because of these gaps, tests rebuild the pieces themselves. They make private SoundsManager instances, create Sparks prefabs and a TapToShowP on the fly, parent a "Directional light" under contentRoot, and assemble the hunter's Slider, Eye and Flash on the totalPanel. Those hand-built copies can drift from the real scene. They also hide the fact that the scene itself is incomplete, for example a muted game or a chase with no slider.

The actual sound assets are art that this project does not hold. So each sound is a blank AudioClip named after the sound, produced by a small helper, and the music clip is looped on the source. Names are enough for assertions such as the last played clip being "Bubble". I could load clips from Resources the way ChoosingTool is loaded, but nothing guarantees those assets exist. A named blank is honest and predictable.

In GameScene I add a root holding TapToShowP. Its ps is a Sparks prefab carrying a ParticleSystem, and its mainC is the scene camera. I activate it alongside the other roots, after the camera. The Directional light becomes a plain child of contentRoot so BeerPubCloseLight and the room logic can find it. For the Sound button I give SoundSet sprites named NoSound and HasSound and wire onClick to SetSound. A real click then toggles gameSound and the source volume. HunterComming goes under the panel with a Slider whose maxValue is 12, matching the inspector value the old test used. The Eye and the Flash are Images. All three children start inactive so the chase stays hidden until it begins.

The tests change with this. The sound test starts from the menu, takes SoundsManager.instance and clicks the real Sound button twice. It checks volume and sprite after each click, then reloads MenuScene. After the reload exactly one SoundsManager must remain, and clicking AboutUs must play "Bubble". The tap test presses the screen at a world point and expects a Sparks clone at that position with 3 particles emitted. The light test looks up the existing "Directional light". The music test uses the menu's clip as the baseline. The chase helper just returns HunterComming.Instance. That relies on HunterComming setting Instance when it wakes, which I should confirm. The tool tip test uses a real ReadXml rather than a dictionary it fills in itself.

Edge cases: HunterComming must not break when its children start inactive. The kept SoundsManager must survive a scene reload without being duplicated, which depends on its existing singleton logic. Activating the tap root after the camera means Camera.main is already there if TapToShowP needs it, though I assign mainC directly anyway.